When clip merging is set to "no merge", the setup dialog still opens with the separator options usable, even though separators only matter when clips are merged. The separator choices should only be available while merging all clips or merging per activation.

The pnlSeparators panel starts out enabled in the form's initialization code. My guess is that the merge-mode handling only enables or disables it when a merge option's state changes. With nomerge saved, no change probably happens when the dialog opens, so the panel stays enabled. That handler still needs a look to confirm it toggles the panel for both merging modes. The simplest fix is to have the panel start disabled, so the only path that turns it on is a merging mode being selected. The alternative is forcing a refresh of the panel state at load time. That would duplicate what the merge-mode handling already does.

A theory test should cover all three modes. It creates AppSettings on a temp path, sets MergeClipsMode, opens frmSetup, and checks pnlSeparators.Enabled. It should be false for nomerge and true for mergeall and peractivation. This pins down that loading a merging mode still enables the panel once its default is disabled.